The shader conversion helper holds the HGStandard shader in a local variable with a joke name, "hotpoo". That reads poorly and says nothing about what the variable is. Rename it descriptively so the code is professional and easier to follow. Behaviour must stay exactly the same.

ConvertAllRenderersToHopooShader loads "RoR2/Base/Shaders/HGStandard.shader" through Addressables and waits for it. It then walks every Renderer under the object, inactive ones included. For each non-null shared material it assigns the shader and sets "_EmPower" to the emission value. The only trouble is the local name hotpoo, which is a crude pun and hides what the variable holds. I'll rename it standardShader, since it is the HG standard shader. I'm leaving the method name alone because other code probably calls it, and renaming it would mean touching those callers for no gain.

This is part of a wider naming cleanup. In the config module, vague names like temp and tempConfig become floatEntry and sliderConfig. The rename is local to the method, so nothing outside it needs to change. No test is needed beyond confirming it still compiles and that materials still get the shader and emission value as before.